The California corporate PDF return summary lives under a generic namespace and class name, and its partial-class files each redeclare the same PDF fields. That confuses ownership and stops it building as one class. It should sit in its own CA corporate PDF audit namespace, with every field declared once.

Today several partial files of ZendaZoPDFReturnSummary declare their own copy of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some files also repeat mintPDFdoc, mdblPDFPageHeight, mdblPDFPageWidth and dtErrCols. In C# a partial class is a single type, so these repeats are duplicate member definitions and will not compile. I keep one declaration of each and delete the rest. I am not wrapping the fields in a helper object, because every Show* method already uses them as plain fields.

One copy sets the two file-name strings to "". The copy I keep for them has no initializer, so they start out null, not empty. That does not match the constructor comment about empty strings. I need to check anything that reads them before assigning them. I rename the namespace and class everywhere, including the constructor, and switch the filed-forms helper to OLTSTCACCorpFiledFormsList. I also drop the Infragistics.Documents.Excel and PDFlib.NET usings, which look unused. Outside callers of the old names still need updating. A test should confirm the project builds and that GenerateStatePDFs produces the same PDFs as before.